The test that exports a recurring appointment to iCalendar builds its weekly series by copying, line for line, the setup the weekly-series calendar test already uses: subject, start hour, one-hour end, weekly rule on today's weekday, first calendar folder, no categories. Only the subject and hour differ. Both tests should build the series the same way, so a fix to that setup is made in one place.

Right now `WeeklySeriesShowsInLaterWeeksWithoutItsDeletedOccurrence` creates its "Yoga" series inline. It takes a `FolderApptItem` from `ObjectFactory`, starts it today at hour 7 and ends it an hour later. It marks it `AppointmentType.Pattern`, gives it a `RecurrenceInfo` repeating weekly on the start's weekday, serialized through the XML persistence helper. It files it in the first `ApptFolder`, sets empty category ids and waits on `App.Instance.AddAppointment`. The iCalendar export test in the ribbon test class repeats all of this with "Swim" at hour 6.

I'll lift that body into an `internal static` helper on `RecurringCalendarTests` that takes the subject and hour and returns the stored series. The calling tests still need the item, for `series.Start` and the deleted occurrence. The Yoga test calls it, and the export test calls it by class name. The Yoga test already reaches `CalendarRibbonTests` helpers statically, so a static helper fits. A shared base class would be heavier than one function. The helper has to stay internal, not private, so the other test class can call it.

Behaviour must not change. Both tests should still store exactly what they stored before and pass as they do now.